The bound-ball collision code is hard to follow because its local names say nothing about their purpose. The line–circle discriminant is called `wait`. The index of the second ball in a ball-to-ball collision is `AAA`. The queue-scan index is `AA`. The "is this ball already pending" flags are `environment` and `environment1`, and a counter of earlier queue entries is `previous_num_of_bound_ball`. Comments have to work around these names. I want them renamed so the code reads for what it does, and the comments updated to match. Behavior must not change in any way.

The method handles three kinds of contact: a ball with a corner, a ball with a circular wall, and a ball with another ball. For each one it back-solves where the straight path from the previous center to the current center meets a circle. In all three places it substitutes a line into a circle equation and takes a square root. It checks the term under the root for being non-negative before choosing one root or the other. That term is a discriminant, but every copy calls it `wait`. The name reads like a delay or a flag and sends the reader looking for timing logic that does not exist.

The ball-to-ball loop iterates over `AAA` as "the other ball" and compares it against `j`. Inside the loop, `enemy_x`/`enemy_size` already carry the sense of "the other one". `AAA` also shows up in comments ("ball AAA receives 0.25 of j's normal part"), which reads badly. After resolving a collision, the code checks whether the struck ball is still pending later in `will_check_list`, scanning from `j + 1` to `num_of_will_check`. The result goes into `environment1`, which is true when the ball is not found. Then it counts how often that ball was queued before position `j` into `previous_num_of_bound_ball`, and queues it again only if that count is at most 5. The same pattern repeats for `j` itself with `environment` and a loop variable `num`. None of those names says what is being tracked.

I'll rename `wait` to `discriminant`, `AAA` to `other_ball`, `environment1`/`environment` to `other_ball_not_pending`/`not_pending`, and `previous_num_of_bound_ball` to `times_queued`. I'll also switch the inner scan index `AA` to `num`, matching the loop that handles `j`. I keep the negative sense of the flags (true means "not found") instead of inverting them to an "is pending" form. Inverting would mean touching the early-exit assignment and the `if` tests, and that turns a pure rename into a logic edit. For the same reason I leave the early exit done by setting the index to `num_of_will_check` instead of using `break`. `other_ball` stays declared outside its `for` loop as before. Its comment already notes it is unused after the loop. I am also not touching names like `enemy_*`, `x2`, `xx`, or `previous_speed_x1`. That would widen the edit across the velocity decomposition, where mistakes are easiest to make.

Scoping needs a check. `discriminant` is declared inside sibling `if`/`else` blocks, so each copy stays separate, as `wait` was. The two `num` loops in the ball-to-ball block are separate `for` scopes nested inside the `other_ball` loop. The outer `num` loops for `j` come after that loop closes, so there is no shadowing conflict. I need to confirm `other_ball`, `times_queued`, and `not_pending` don't collide with any field or local elsewhere in the method. A quick look at the surrounding declarations should settle that, and a compile will catch any conflict.

The comments that mention `AAA` or `AA` need rewording. That includes the size-as-mass explanation, the relative-path note about `previous_x`/`previous_y`, the queue-search description, and the 6-times cap note. Only the wording changes; the numbers they describe stay as written. Some comments will need re-wrapping to keep line lengths reasonable.

Since this is meant to be behavior-neutral, the test should pin that down. Run a fixed scenario with deterministic ball positions and speeds, including a vertical-path case (`previous_x == X`) and a chain of balls pushing each other. Compare the final centers, speeds, `damage`, `total_earth_damage`, and the contents of `will_check_list` against the values recorded before the rename. They should match exactly.